Collecting diagnostic logs with hardware info fails once it reaches the check that decides whether to stop adding older log files. The collector should add the most recent log files until the size limit is hit, then stop cleanly.

The collector walks the latest log files, opens each in a FileStream, and inside a try block reads its length into a local `fileSize`. It uses that to work out `bytesLeft` against `maxLogSize`, after subtracting the hardware info and what `logContents` already holds. After the try block it prepends the bytes with `StreamHelper.PrependToStream` and compares `bytesLeft` with `fs.Length` to decide whether to break. The try block probably ends in a finally that closes or disposes `fs`. If so, reading `fs.Length` afterwards throws, and the whole collection fails. Even if it does not, asking the stream again is fragile, because the log may still be growing.

I will hoist `fileSize` next to `bytesLeft` so it is in scope after the try, assign it inside, and compare against it. Using the same value for the truncation math and the break check keeps them consistent. Reopening the file or moving the check into the try would be clumsier. A test should fill logs past `maxLogSize`. It should check that collection finishes without an exception and stops after the truncated file.